The lives purchase popup keeps the refill price it last displayed in a field named `_amountValue`. The name does not say what the amount is. The field is set when the cost label is computed and read when the refill button charges the player, so anyone reading either place has to go back and work out what it holds. Give it a name that states its purpose. The popup's behaviour must not change.

In `LivesBuy`, `SetLivesCost` sets `_amountValue` to `cfg.Prices.LivesCost` multiplied by the number of missing lives (`NominalLives` minus `LivesCount`) and writes it into `buyCostText`. `OnRefillButtonClick` then compares `PlayerData.Instance.CoinsCount` against that same field and subtracts it. The doc comment already calls it the refill price, so the name is the only weak spot. I'm renaming it to `_refillCost` to match the comment and the two uses, which are the cost label and the coin charge. This fits the wider cleanup of vague names in other popups, such as `_stat` becoming `_state` and `num_bonus` becoming `amount`.

The field is private, so all its references should be in this class: the assignment, the text update, the `>=` check, and the `-=` deduction. I'll update all four, including the one written without `this.`. The check stays `>=` and the deduction stays the same, so a player with exactly the cost can still refill. No other code should need to change, though I'll search for string or reflection references to the old name to be sure. A test only needs to confirm that the displayed cost and the charged amount are still the same value and that coins drop by exactly that amount.